When the XML reader builds a DataTable from an inline schema, a column whose schema element has no msprop:AllowDBNullFromDB attribute comes out as not nullable. The code comment says a missing attribute should mean nullable. Because of this, a value that is absent from the data turns into an empty string or a type default instead of DBNull. One example is a City field missing from a query result. Columns without the attribute should allow DBNull, so missing values read back as DBNull. Columns that explicitly declare "False" should stay non-nullable.

In the schema-parsing loop, each xs:element's name is read with MoveToAttribute("name"). The reader then calls MoveToAttribute("msprop:AllowDBNullFromDB") and sets allownull to whether _Xtr.Value equals "True". The return value of that move is ignored. When the attribute is missing, MoveToAttribute returns false and the reader stays on the name attribute. _Xtr.Value is then the element name, which never equals "True", so allownull comes out false. The comment right above says that a missing attribute means AllowDbNull is true, so the code does the opposite of what it intends. The unreadable-XML path still throws UnsuccessfulXmlDataException.

The fix is to use the boolean result of the move. allownull should be true when the attribute is missing, and otherwise true only when the value is "True". I could reset the reader position first or check HasAttributes. But one expression on the move's result does the job and keeps the existing "True" string test. The "type" lookup that follows calls MoveToAttribute itself, so it should not care where the failed move left the reader. Elements with no type, like the restricted Full_x0020_Name column with maxLength, go through the same path, so they become nullable too. Their MaxLength handling should stay as it is.

This changes behaviour that the tests currently lock in. The reader test asserts that ID is not nullable, but ID, Price and Born have no attribute. They only come out non-nullable because of the bug. To keep testing the explicit "False" case, the schema in the test needs msprop:AllowDBNullFromDB="False" on those three. Their empty elements in the second row should still give 0, 0m and DateTime.MinValue. Full_x0020_Name has no attribute, so it should now report AllowDBNull true. I plan to drop it from the second row entirely, so the test pins down that a missing value in a nullable column becomes DBNull. An empty element might still read as an empty string for a string column, so omitting it is the cleaner check. The query test that selects "Name, City" currently expects "" for Eva's missing City. It needs to expect DBNull.Value. Other callers that relied on empty strings probably deserve a look.

The tests should pin down four things: an explicit "True" gives a nullable column, an explicit "False" gives a non-nullable one, a missing attribute gives a nullable one, and the row values show DBNull only where the column allows it.